The grid set-up in DomainGridStructure lives in two places. Both the three-argument constructor and the VolumeDimension setter allocate the ArrayList grid and compute the cell lengths, each with its own copy of the logic. The two copies can drift apart, so a grid built by the constructor might one day differ from one rebuilt by assigning a new volume. I want one place that defines how the grid is cut, with behaviour unchanged.

Right now the constructor stores n_VolumeDimension, sets m_Dsep and m_Dtest, creates m_GridStructure as a two-dimensional ArrayList array sized by the volume, and divides each extent by m_Dsep to get m_GridLengthX and m_GridLengthY. The VolumeDimension setter repeats those same four assignments, and its comment only says it builds a new empty grid cut as the constructor does. I am folding the constructor into the setter so there is a single definition. The ordering matters. The setter reads m_Dsep, so m_Dsep has to be assigned before the constructor calls VolumeDimension. If the call comes first, the cell lengths divide by zero and become infinity, and nothing throws. I am keeping the explanatory comments about null cells and the worked cell-size example, and moving them into the setter because that is now where the logic lives.

I considered a private helper that both paths call. Using the existing public setter is simpler and already does exactly this work. I should check whether VolumeDimension is virtual or overridden anywhere, since calling it from the constructor would then run derived code early. A test should build the grid through the constructor and also by assigning VolumeDimension after setting Dsep, then confirm both give the same dimensions and cell lengths, including the extent 200, Dsep 10 case giving 20.